Opening the pause dialog shows an interstitial ad, but every app focus change also asks for one. The ad itself pulls focus away and back, so players get repeated interstitials. Each pause or return to the app should produce exactly one ad.

Right now OnApplicationFocus calls AdMediator.showInterstitial on every focus change. It ignores focusStatus, so losing focus requests an ad and regaining it requests another. An interstitial takes focus when it opens and gives it back when it closes. That means each ad we show can set off more ad requests. enableGameDialog makes this worse: it shows an interstitial, and the focus round-trip from that ad asks for yet another.

I'll only react when focusStatus is true. I'll also keep an interstitialShown bool that flips on each gain. A gain that follows our own ad is skipped, and the next real return to the app shows one. enableGameDialog sets the bool to true after its ad, so the return from that ad is skipped too. This relies on every interstitial causing exactly one focus loss and gain, which probably needs checking with AdMediator. A test should pause, send focus false then true, unpause, and pause again. It should count exactly two interstitials, with time stopped and the Pause Dialog active.